Several local variables in this form have cryptic or misleading names that make the code hard to follow. Examples are `daform` for the tenant-level pivot form, `s1` and `ok` for XML serializers, `so` for loaded save data, `sfik` for the one-off fictitious amount, and `dttot` for the acceptance date. Please rename them so that each name says what the value is. Behaviour must stay exactly the same: the same calls in the same order, the same serializer caching, and the same acceptance saving. The change is meant only to make the code easier to read and maintain.

The form opens a tenant-level `PrivatPivotForm`, saves and loads a `SaveDataTable` through XML, finds the first column with non-zero amounts, and records acceptances for properties. The logic in these places is fine, but the local names hide what the values are. `daform` is built with `AfstemningsLevel.Lejer`, so it is a tenant form and not a "da" form. `s1` and `ok` are both `XmlSerializer` instances. `so` is the deserialized `SaveDataTable`. `sfik` holds the `engangfiktiv{col}` value. `dttot` is the acceptance date that ends up in the `AcceptDato` column and is passed to `AcceptClass.SaveAcceptanceBefore`.

I plan to give each one a name that reflects its role: `lejerform`, `serializer` (used in the save handler, in `CreateDefaultXmlSerializer`, and in the load handler), `data`, `engang` and `acceptDato`. I'm sticking to the existing mix of Danish domain words (`lejer`, `engang`, `acceptDato`) and plain English technical words, because the surrounding code already uses names like `selskabnr` and `importer`. I'm not extracting helpers or merging the two acceptance paths. That would turn a pure rename into a behavioural refactor, and the task is only about readability.

Scoping needs some care. In `CreateDefaultXmlSerializer`, the `out var` name becomes `serializer`, and it is reused for the newly created instance and the cache assignment. That is fine because it is a single local in a static method. In the load handler, `serializer` and `data` only need to avoid clashing with other locals in the same block, such as `sr`. A clash would be a compile error rather than a silent change, so the compiler will catch any mistake there. `acceptDato` appears in two separate methods, the single-property accept path and `GodkendAlleBefore`. Each declares its own copy, so they are independent. I also have to update every use within each method: the `Convert.ToDateTime` assignment in the single-property path, the `GodkendDlg` constructor, the `drow["AcceptDato"]` assignment, and the `SaveAcceptanceBefore` call. Missing one would not compile, since the old name would no longer exist.

The order of statements must not move. The existing comment says the company is set and `VisEjendomme` is called before the property number is assigned. The rename touches those lines, but I will keep them in place. In the same way, the tenant form is still shown before `ShowInfo` is called on it, so that order stays as it is too.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no field, property or public signature is renamed, so callers of `CreateDefaultXmlSerializer` are unaffected. The XML element names come from `SaveDataTable`'s members, not from local variable names, so files saved before the change will still load.

Because the change is behaviour-preserving, a test should check that nothing observable has moved. Saving a `SaveDataTable` and loading it back should restore the company, property, year and month, including null year or month turning into 0 in the fields. Calling `CreateDefaultXmlSerializer` twice with the same type should return the same cached instance. The non-zero column check should still count the one-off fictitious amount. Accepting a property should still write the chosen date to `AcceptDato` and pass it to `SaveAcceptanceBefore`.